The lookup that returns the lines of a process (工艺) for either the finished product or the raw materials builds its query by pasting the id and the side text ("产品" or "原料") into the SQL. I want these values passed as typed query parameters. The Chinese side value must then match stored rows whatever the database's literal handling. The same columns must still come back as a DataSet.

Right now the method parses str_工艺ID with int.TryParse, so a bad id becomes 0. It maps type "成品" to "产品" and anything else to "原料". It concatenates both into the WHERE clause and hands the text to base_db.dbFunction.GetDataSet. The side value goes in as a plain quoted literal with non-ASCII characters. On a server that reads unprefixed literals through a code page, that comparison can probably fail to match. Parameters also let the id travel as an integer.

GetDataSet appears to take only SQL text, so I build the command myself. I use iMakeCommand, attach DbConnect1, add @id and @side through CreateParameter, and fill a new DataSet through iMakeAdapter. Fill should open and close the connection itself if it is closed. I still need to check which provider iMakeCommand returns, because "@name" placeholders suit SqlClient but not OleDb's positional "?". A test should confirm that "成品" returns only 产品 rows and any other type returns only 原料 rows. It should also show that a non-numeric id yields an empty set rather than an error, and that the 品名, 规格, 数量, 单位 columns are unchanged.